BFF event handlers pile up on the static BFFEvent and StagePart events each time this manager is constructed or loaded from a save. Failures, reward collection and stage start or end then get handled several times, sometimes by stale instances that are no longer in use. Each of these events should be handled exactly once, by the current manager.

The constructor subscribes OnBFFEventFailed and OnBFFEventRewardCollected to the static BFFEvent events, and probably hooks OnStagePartStart and OnStageEnd to StagePart.onStart and onEnd further down. Nothing unsubscribes first. Because the events are static, every new instance adds another handler. When a saved instance is restored, the loaded object keeps its own subscriptions. Stale managers stay alive and keep reacting, so rewards, failures and stage callbacks run more than once.

The smallest fix that touches nothing outside this file is to unsubscribe before subscribing, on this instance and on the loaded one. Removing a delegate that was never added is harmless in C#, so the extra removal costs nothing when there is no prior subscription. A Dispose or teardown hook would be cleaner, but callers would have to remember to invoke it. The loaded instance's handlers need explicit removal because only its data is copied across. A test should construct or load twice, fire each event once, and check that the handler runs once.